The built test scene has three gaps. The rate reminder popup has no message text. The rarity stars on the body detail page have no sprite, so they draw nothing. The friends' pictures on the ground are placed under the camera, where they do not get the root scale that their placement sums assume. We want the reminder to show a short prompt, the stars to render, and the friends' pictures to sit where the game expects, so the collection and social tests can check them.

Right now the scene builder wires up the RateReminder's OK, No and Background buttons but gives it no Message label, so the popup has nothing to say. On the body detail page it adds five UI2DSprite children under Rarity, but they carry no sprite2D. That probably means the stars are invisible and nothing reports them by name. The new collection tests expect that. They assert a Rarity star reads "Star", and they reference the reminder's Message path. So I will add a labelled Message with a short "Enjoying your creature? Rate us!" prompt, and give each rarity sprite a Blank("Star", 30, 30).

The FacebookLeaderBoardFriendUI sits at UIRoot/Camera/FacebookFriends. The social builder now scales UIRoot/FacebookFriends by 2 / Screen.height, standing in for NGUI's root scale. This is because the component places friends at ground depth in world space and uses that scale in its sums. The component needs to live on the object that gets the scale, so I will move it to UIRoot/FacebookFriends. The other option is to scale the Camera path instead. I reject it, because that would also scale everything else under the camera. I should still check that nothing else looks up the old Camera path.

Tests should pin down a few things. The gallery's rarity stars should report "Star". Only as many stars should appear as the body's rarity allows, so the first common body shows no second star. The reminder's message text should be there when it opens. The friends' pictures should be placed without exceptions in the log.